The .xls reader mishandles formulas whose cached result is a boolean. It only understands text results, so a formula showing TRUE or FALSE comes out empty instead of as a value. Such cells should read as "WAHR" or "FALSCH", like booleans from .xlsx files, so that table reads and text extracts keep the values users see in Excel.

The reader treats every FORMULA record with 0xFFFF in the top bytes of its 8-byte result as a text result. It notes the row and column and waits for the next STRING record. A boolean result has the same 0xFFFF marker, but its type byte is 1 and its value byte sits two bytes further on. No STRING record follows, so the cell is never filled. I want the reader to branch on that type byte: 0 keeps the STRING path, 1 writes "WAHR" or "FALSCH", and anything else, such as an error, writes an empty string.

This file builds the Xls() fixture, so it needs a second FORMULA on the first sheet at row 3, column 1, with result bytes 1, 0, 1, 0, 0, 0, 0xFF, 0xFF, which is a boolean TRUE. I place it after the "Summe" STRING record so the text result is already consumed. The doc comment should mention the boolean formula. Expectations change to "Summe|WAHR|" in the table test and "Summe\tWAHR" in the text extract. FALSE and error results are not covered by this fixture.